The stream-type enum that classifies reporting directions (tax service, statistics, social insurance, alcohol regulator, financial market, financial monitoring, B2B documents, powers of attorney) is referred to under a different set of member names almost everywhere it is used. This server-side info list, the form-inspector lists for both databases, the desktop display names and the export mapping each spell the members their own way. Every place should use one agreed set of names so the code builds against a single definition and is readable. Nothing users see, such as display names, short names or order, should change.

This method fills a read-only list of ReportStreamTypeInfo objects. It unlocks the list, adds nine entries in a fixed order, each with an enum member, a full display name and a short name, and then locks it again. The members it uses are upper-case, transliterated or abbreviated names: FNS, NDFL_WITH_PFR, ROSSTAT, FSS, ROSALKOGOLREGULIROVANIE, OFR_FTS, ROSFINMONITORING, EDO and POWERS_OF_ATTORNEY. Other consumers of the same ReportStreamType name the same directions differently. The desktop dictionary uses Pf, Ros and Fsrar, the SQL Server inspector uses Rosstat, OSS and MCHD, and the export mapping uses Nalogovaya, Statistika and Alcocontrol. These spellings probably cannot all match one enum, so the real fix is a single naming scheme that every file follows.

The scheme is Fns, Pfr, RosStat, Fss, FsRar, FinMarket, RosFinMon, B2B and TrustMcd, with Rpn and TaxMon for the streams this list does not include. In this file I only swap the member references. I could have added aliases to the enum to keep the old spellings working, but that would keep the confusion alive and leave several names for one value. A clean rename is clearer, and the compiler will flag every call site I miss. I leave the display strings and short names exactly as they are, including "CФР и НДФЛ" with its Latin first letter. I also keep the comment warning that an exact text comparison with a Cyrillic "СФР" will not match. The comment noting that the database-backed Fetch overloads must be updated by hand stays as well, and it is a reminder that those overloads need the same rename.

The main risk is values rather than names. If the numeric values behind the enum are stored in the database or sent to clients, renaming must not renumber the members. I still need to check the enum definition, and any persisted or serialized uses, to confirm the values stay fixed. I also need to check that nothing parses these members from strings by name. If something does, the old names could still be stored somewhere and would stop resolving.

Beyond this file, the rename has to reach the enum declaration, the form-inspector lists for both PgSql and SQL Server, the desktop switch that builds display names, both directions of the B2W export mapping, and the Fetch overloads mentioned above. A test should pin down this list: nine entries in the current order, each with the expected member, full name and short name, and the list read-only afterwards. A second test should round-trip the export mapping for every mapped stream, so that a member mapped to the wrong direction during the rename is caught.